Every job test that drives a part's ProcessText repeats the same steps: create the control, run the command, and pump messages until the run finishes. Some tests wait for the "DONE - " text and others wait for the ProcessOutputFinished event. The job tests should share one way of running a command to its end, so they stay short and all use the same finish condition.

Right now the ApConform test calls win.CreateControl(), then win.RunCommand(...), then TestUtil.PumpUntil with win.Text.Contains("DONE - "). It repeats the run and the pump a second time, for missing.stp. StepClean follows the same pattern. Exp2Html, Exp2Java, ExpFront, Exp2Expg and ExpgDiff instead hook ProcessOutputFinished and pump until a flag is set. The copies have already drifted apart.

I'll add a generic helper to TestUtil, constrained to RichTextBox. It calls CreateControl, invokes RunCommand late bound, because each part has its own ProcessText class with no shared base type that declares RunCommand, then pumps until "DONE - " shows up and returns the box. I'm using the DONE text rather than the event because that is what the assertions already check. The event might also be declared differently in each class, which would be awkward to hook late bound.

Calling CreateControl a second time on the reused window is probably harmless, but I should confirm it. The existing assertions are the test: each run must still end with "DONE - .+", and missing.stp must still show up in red.